The generated model validators compare each numeric property against its bound with an explicit cast, such as (long?) 2147483647 or (ulong)1440. The casts add noise and do not change what is checked. The comparisons should read as plain literals against the property while enforcing exactly the same limits and producing the same messages, so the validation code is easier to read and review.

In this file, Validate first yields the base results. Then, when _flagTimeout is set, it rejects a Timeout above 2147483647 or below 1. Each literal is cast to long? before the comparison. C# already converts an int literal implicitly to the operand's type, including nullable and lifted comparisons, so the cast is pure noise. Dropping it keeps the meaning, including the null case: a null Timeout still makes both lifted comparisons false. I'll remove the casts rather than write suffixed literals like 2147483647L, because a plain literal reads best and fits every property type used.

The same cleanup applies to the sibling models: the long, uint? and ulong comparisons on MaxFails, Interval, MonitorPort, ThrottleCycle and ThresholdNumber. For the unsigned properties the literals are positive, so the implicit conversion still works. Tests should check that values just inside and just outside each bound give the same results and messages as before.